When the generator picks spawn value 2, no cars appear: that case runs its loop but never places anything. Value 2 should spawn two cars side by side in the first two lanes, cycling through the car models like the other spawn cases.

In the value-2 branch, the loop runs `i` from 0 to 1, but its body only checks `counter >= 3` and resets it to 0. It never instantiates anything, so that spawn pattern leaves the road empty. The `position` array already holds the lane x values (-101, -127, -153), yet its doc comment says the spawn calls repeat those numbers inline. I want each iteration to instantiate `carModel[counter]` at `position[i]`, taking y and z from `Patch2Position[i]` and rotation from `player`. Indexing `position` by `i` ties the two cars to the first two lanes without adding more magic numbers. I leave the other cases inline and rewrite the comment to say which case uses the array.

`counter` has to move forward after each spawn, and the existing wrap check then keeps it below 3. That assumes `carModel` has at least three entries and `Patch2Position` has at least two, which probably still needs checking in the scene setup. A test should pin down that value 2 produces exactly two cars at x -101 and -127, and that consecutive spawns cycle the model index back to 0.